The hub and shop screens need to ask the shop a few things that it cannot answer today. They need to know whether a starter pack was just bought, so the shop tab can react to it once. They need to know whether any offer is on promotion right now, whether the black market's offers are due for a refresh, and how many offers are paid for by watching an ad. They also need an item id and an amount turned into a displayable reward. Without these, the screens cannot show their badges and notices.

Today the shop bridge keeps a list of starter packs in `_starterPacks`. On purchase it marks the response as a failure unless the result is `Success`, otherwise it records the rewards in `_lastRewards[shopId]`, and either way it calls back. Nothing remembers what kind of item was bought, and there is no way to query promotions, ad-delivered offers or black-market expiry. So I'll add a settable `StarterPackPurchased` flag. I'll OR it in only on the success branch when the bought item is one of `_starterPacks`. Using |= means a later ordinary purchase does not wipe a pending notice; the hub tab is meant to show it and clear it itself.

The other queries are thin. The promo check compares each item's `PromotionEndDate` against the profile's server time, and falls back to `DateTime.UtcNow` when there is no profile. The black-market query delegates to `Profile.IsBlackMarketExpired()` and answers false without a profile. The ad count matches `DeliveryType` against an "Ads" value. I still need to confirm that this is the key the CRM data actually uses. The reward helper returns null for an empty id. Otherwise it builds a `RewardVO` from a `LevelRewardData` and the inventory bridge, and I need to check that this constructor form exists with the needed defaults.

Tests should pin down these cases:
- The flag is set after a successful starter-pack purchase.
- The flag stays unset after a failed purchase or a non-starter one.
- The flag survives a subsequent non-starter purchase.
- A promotion whose end date has passed does not count.
- The ad count only counts matching offers.
- An empty item id yields null.